Several local variables in the settings window and the queries panel have names that don't say what they hold. Some are fragments of phrases such as "son", "carpetaDe" and "reCombo", one is an English word in an otherwise Spanish codebase ("read"), and one ("recibidor") suggests the wrong thing. A condition tuple is also read through anonymous positional fields. Readers have to trace each use to work out what the value is. Please rename these so each name describes its content in consistent Spanish. Nothing should change in behaviour, user-facing text or the flows affected.

In the settings form, RefrescarEntorno collects the configurable environment variables whose value normalizes to non-null and calls the result "son". It then builds a warning from that list. In the login flow, the authority part of _webUrl, meaning scheme, host and port, goes into a variable called "recibidor". That name reads like the receiver itself, yet the real receiver is the next variable, "receptor", returned by ReceptorLoopback.Iniciar. In the e-firma edit path, "carpetaDe" is the folder chosen for an RFC, either a freshly copied one or entrada.Carpeta. The same fragment is reused as the lambda parameter in the CarpetaEfirmas.Quitar callback, where it is the directory sent to the Recycle Bin. None of these names hurt correctness, but they slow a reader down.

The plan is mechanical renames chosen by meaning. "son" becomes "definidas", for the variables that are set. "recibidor" becomes "origen", since it is an origin (scheme, host and port) and not a receiver. Both "carpetaDe" uses become "carpetaRfc", for the per-RFC folder. The two are in separate scopes, one a local and one a lambda parameter, so sharing a name is fine. In PanelConsultas, "reCombo" becomes "combo" and the English "read" delegate becomes "leer". The visibility check stops using Item1 and Item2 and reads condicion.ParamOrigen and condicion.ValorRequerido. That part only compiles if the VisibleSi type exposes those members. It probably means the declaration of VisibleSi gets named tuple elements, or a small record, in another file, and any other places that build or read that condition still need a look.

I'm renaming rather than restructuring. The comments already explain intent, and the goal is readability without touching logic, so I won't extract helpers or change control flow. I need to check that no new name shadows something already in scope. "combo" in the field-building loop and "origen" in the login method deserve a glance. "definidas" must replace "son" in both the Count check and the string.Join call, or the build breaks. The warning text itself stays the same, apart from the interpolated list, which holds the same values.

Testing is mostly covered by the compiler. A test that pins behaviour would be useful, though. Parameter visibility should still follow the combo value equal to the required value, and hidden fields should still come back from Valores. The environment warning should stay empty when no configurable variable normalizes to a value.